When the mailbox login fails, CreateSpamDataFromMailbox still rewrites Spam.txt, and it comes out empty. That silently wipes the spam training data the user already had. A failed authentication should leave the existing Spam.txt exactly as it was. The file should only be overwritten after a successful login.

CreateSpamDataFromMailbox asks for confirmation, and only an exact "y" goes on. It then tries to log in and, on success, appends up to 100 message bodies to a StringBuilder, each followed by a blank line. After that block it falls through unconditionally to the code that deletes and rewrites Spam.txt. A comment there even admits the file is rewritten when authentication fails. So a bad password produces an empty sb and clobbers the file. The fix is an early return in the else branch of the login check. That keeps the existing layout and avoids wrapping the whole write section in another condition.

The doc comment also needs to say the login must succeed. The test that runs with a wrong password currently expects Spam.txt to be empty. It should instead assert that the file still holds its original spamText after the run, and that the console output is unchanged.